Every test in ProgramTests puts the stubs directory in front of PATH again. With many tests, PATH keeps growing with the same directory repeated. The stubs directory should be added to PATH only once per test run, while each test still gets its own fresh temporary directory. The path setup code should also read more simply.

Right now the ProgramTests instance constructor does all the setup. It creates the "C:"/program and Desktop folders under the per-instance temp `dir`, writes the two placeholder executables, sets the current directory and XDG_DESKTOP_DIR, and prepends the stubs directory to PATH. The test framework probably builds a new instance for every test, so the PATH line runs once per test. The environment variable then fills up with copies of the stubs path. That is harmless for lookup, but it is messy, and it grows without limit over a long run.

I'll split the work. The stubs path depends only on `AppDomain.CurrentDomain.BaseDirectory`, so its PATH change goes into a static constructor, which runs once per type. Everything that uses `dir` has to stay in the instance constructor, because `dir` is a fresh GUID folder per instance. I'll also route the repeated `Path.Combine(dir, …)` calls through a small `Under` helper that joins its arguments below `dir`. That helper needs to exist in this class. A useful check is that the stubs directory appears in PATH exactly once, however many tests have run.